The window's draw routine creates new texture brushes on every repaint and never releases them, so GDI handles pile up during long sessions. Along with the same leak in the other panels, this needs to stop. Hover feedback should also work in the window's other mode: hovering those items currently triggers no mouse-over notification.

Right now Draw calls FillRectangle with a freshly constructed TextureBrush for the background from GUI.Current.bitmapF. It does the same twice for destList and destFile from bitmapValues. Nothing disposes these brushes, so each frame leaks native brush handles until the finalizer eventually runs. I'll wrap each brush in a using block. The list and file fills share one bitmapValues brush rather than building two identical ones. I'm not caching brushes as fields, because the bitmaps come from GUI.Current and could probably change. Scoped creation keeps ownership simple. The other panels get the same treatment.

In the mouse-over handler, one branch of the condition already reports hovered items through OnMouseOverEvent with codes like 60 and 70. The opposite case has no branch, so hovering there raises nothing. I'll add an else that walks Over from index 4 up to 8 and raises OnMouseOverEvent(i*10) for each hovered entry. I still need to check that Over has at least nine slots. A test should confirm that hovering each of those items in the else state raises the expected code, and that repeated repaints don't grow the GDI handle count.